The WeatherSystem hook events for overloaded methods don't hit the overload their names promise. Register_IRainReceiver, Register_IEnvironmentWetnessReceiver, Register_IRainAndSnowingReceiver and Register_IEnvironmentWetnessAndRainReceiver, along with their Unregister and UnregisterInternal variants, all resolve the method by bare name. All four receiver families therefore end up on the same method, and a handler meant for rain receivers can run for wetness receivers. The StartRaining prefix event has the same name-only problem. Each event should attach to, and detach from, exactly the overload named by its receiver or parameter type, so mods can hook a single registration path.

Right now every add and remove accessor in this hooks block calls AccessTools.Method(typeof(WeatherSystem), name) with only the method name. The Register, Unregister and UnregisterInternal events for the four receiver interfaces all pass the same three strings, and the receiver type in the event name never reaches the lookup. The existing summary says this plainly: the events "all resolve the same way." StartRaining works the same way and resolves by name alone. Because these methods are overloaded, a name-only lookup can give back only one method, or probably nothing at all if the resolver treats the name as ambiguous. Either way, Register_IRainReceiver and Register_IEnvironmentWetnessReceiver cannot point at different targets.

My fix is to pass the parameter types to the lookup. Each call gets a Type array with the single receiver interface: Sons.Environment.IEnvironmentWetnessAndRainReceiver, Sons.Atmosphere.IRainAndSnowingReceiver, Sons.Atmosphere.IRainReceiver or Sons.Environment.IEnvironmentWetnessReceiver. StartRaining gets TheForest.World.WeatherSystem.RainType. I write these fully qualified so the block doesn't depend on using directives elsewhere in the file. The event names already carry the overload signature, so the type list follows directly from each name. I also considered picking the overload at runtime by matching it against the handler delegate's parameters. That would put reflection guesswork inside every subscribe call, while an explicit type array is what AccessTools.Method is built to take.

The add and remove sides have to change together. As the comment notes, Remove takes only the method and the delegate, so the delegate is the only thing that chooses which hook to drop. If add resolved the typed overload and remove still resolved by name, unsubscribing would look on a different method and probably leave the handler in place. I therefore give both accessors of each event an identical typed lookup, and the note about keeping the two strings in sync now covers the type array as well. Prefix and postfix events for the same overload share one lookup and differ only in whether they call AddPrefix or AddPostfix.

There is a risk in being precise. If a parameter type I pass doesn't exactly match the real signature, for example an interface in a different namespace than I expect, the lookup finds nothing and no method is passed on to HookManager. I need to check each qualified interface name against the actual WeatherSystem overloads. The StartRaining comments also say its delegate parameters must match the real method's parameter names to bind. Typing the lookup doesn't change that requirement, but it does mean the delegate binds against the RainType overload specifically.

The same name-only pattern exists in other hook classes, and they need the same fix. The StartRaining_RainType postfix and the TryRain_bool events in the WeatherSystem partial should get typed lookups, so that StartRaining's prefix and postfix land on the same overload. WorkScheduler's Register and lowercase unregister events and PlayerInventory's TryEquip int overload need it too. I'll rewrite the summaries that currently say "same lookup" so they say "same name, different parameter type", because the old wording would become false.

For tests, I want a handler on Register_IRainReceiver to fire only when Register is called with an IRainReceiver, and not on the wetness or snowing overloads. The same should hold for Unregister and UnregisterInternal. Removing a handler should stop it from firing, which confirms that the remove lookup matches the add lookup. A prefix and a postfix on the same overload should both run, and hooks on one overload shouldn't touch another. StartRaining's prefix and the StartRaining_RainType postfix should both fire on the RainType call.